The restore wizard's peak retrieval rate handler calls a Glacier cost calculator method named just `A`, which says nothing about what it computes. The call should read clearly as a monthly retrieval fee calculation so the cost-estimate code is easy to follow and maintain.

In numPeakRR_ValueChanged, the estimated retrieval cost label is filled by formatting Resources.strDollarsPerMonth with GlacierCostCalculator.A((double)numPeakRR.Value). The name `A` is unclear. Given the "dollars per month" format and the peak retrieval rate input, it probably returns a monthly retrieval fee. I'm renaming the method in GlacierCostCalculator to GetMonthlyRetrievalFee and updating this caller to match. The rest of the handler stays as it is: it still updates lblMaxFileSize only when the value is below numPeakRR.Maximum, using Value × 1024 × 1024 × 4.

Renaming is better than adding a wrapper next to `A`. A wrapper would leave two names for one calculation. Because this is a pure rename, the signature and behaviour have to stay identical. I still need to search the project for any other callers of `A` and update them, or the build breaks. A test would check that GetMonthlyRetrievalFee returns the same values as before for a few representative rates, including zero.